The UI test helper has gaps that the new quiz tests for TestVocab run into. When a scripted step throws, the exception is raised inside a BeginInvoke on the form. It never reaches the test, so a failed assertion in a step does not fail the test. A failed step can also leave the form open. Tests also need to invoke a form's event handler by name, and to run a program's Main whether or not it takes arguments, by passing plain string arguments.

Today Tick posts each step with top.BeginInvoke(step.Value, top). An exception thrown there happens on the UI message loop, outside the test's call stack. It probably surfaces as an unhandled exception or is swallowed, but it is not reported against the test. The fix is to wrap the step. I catch the exception, keep the first one in an error field, and close the top form so the program's Main can go on and finish. Dispose, which the test reaches through `using (ui)`, then rethrows it wrapped as "step failed". Keeping only the first error (error ?? ex) matters because closing the form can lead later steps to fail as well, and those failures are only side effects of the first. Rethrowing from Dispose rather than from Tick keeps the timer path quiet and lets Main return.

Main currently picks its argument list with a heuristic on the type name, the "Test." prefix. That is fragile. Instead I look up Main with the full binding flags and check how many parameters it has. If it has none I pass null. Otherwise I pass the string[] of arguments, which is empty when the test gives none. Changing the parameter to params string[] makes callers such as Ui.Main("Test.Program, TestVocab") clearer. Any existing callers that pass object arguments still need a look.

I share the BindingFlags set as one constant. I also add Call, which invokes a named handler with (null, EventArgs.Empty), for handlers that have no button to click. A test should pin down three things. A throwing step fails the test at Dispose with the original exception as its inner exception. A parameterless Main runs. A failing step still lets the run end rather than hang.